The device-configuration view tuners still call indicator, caption and notification methods straight on the view, and they use an older parent-lookup call. The view contract now groups these calls per device type. The microphone tuner needs to follow it so the sound indicator still resets when a microphone is selected.

Today the microphone tuner updates command and control availability. After that it calls View.ResetSoundIndicator, so a newly shown sound panel starts without the previous microphone's level. It decides whether the preview group box is visible with selectedObject.GetParentOf(DisplayableObjectType.Recorder). The view contract is moving to per-device sub-controls. The microphone contract gets a ResetSoundIndicator that sets DevicePreview.SoundLevel.AudioLevel to 0. Sibling tuners are moving to View.SpeakerControl, View.TestButtonControl, View.NotifierControl and View.HostControl, and GetParentOf is being renamed to GetParentOfType. So this tuner has to call View.MicrophoneControl.ResetSoundIndicator() and GetParentOfType.

I keep the reset after the availability update so the ordering the comment relies on still holds. The Recorder parent check keeps the same null comparison. Only the method name changes. The other ViewTuner files change alongside it and have to build together. A test should check that selecting a microphone resets the indicator through the microphone control after the availability update. It should also check that the preview box shows only when a Recorder parent exists.